In a fresh ArcMap session, the Data Management Connectivity command does not load the shared ArcHydroTools.xml configuration itself. Its layer lookup therefore does not reliably take layers, tables and settings from that configuration. It should read the configuration on its own, so it works without another tool running first.

Today the command casts the hook to IApplication and sets its caption, but it never makes sure ArcHydroTools.xml is loaded. It depends on some other tool having loaded it earlier in the session. The call to ApConfig.FindApLayers also passes its arguments in an order that probably does not match the parameters. The config node name sits eighth, and the caption and help topic come right after the layer array. So even with the XML loaded, the lookup likely misreads the node, caption, help file and topic. I will reorder the call so the node name comes right after the layer array, then an empty string, the caption, the help path and the topic. The debug level becomes 0. I still need to check this order against FindApLayers.

On creation, I will guard with ApConfig.XMLLoaded("ArcHydroTools.xml") and call ApConfig.init only when it is false, so a second command does not reload it. SnapJunctions, CatJunctionConnectivity and EdgeJunctionConnectivity need the same guard. A test should start a new session, save a document, answer the input form, and assert that the command's table lands in the document's work geodatabase.